On the HS discounts cards, the "new" label in the top corner shows on every benefit, even on items that are not flagged as first or new. Only the corner ribbon respects the flag today. The label should appear only when the ribbon does, so non-new items stop looking new.

In HSDiscounts each card builds a grid with a rotated box, newRibbon, that spans two rows in column 0. Its IsVisible is bound to HsBenefit.IsFirst. A separate newLabel sits in row 0, column 0, with its text colour taken from PrimaryColor. The label has no visibility binding, so it always renders. The existing comment even says so: the label "is not bound and stays visible either way." On ordinary items that leaves a bare "new" label with no ribbon behind it.

The simplest fix is to bind newLabel's IsVisible to the same IsFirst property, the same way the ribbon is bound. That way both follow one source of truth and the binding context is already the HsBenefit item. I could wrap ribbon and label in a shared container and bind that once, but that would change the grid layout and clipping, so I'm not doing it. The comment needs updating to say the label follows the flag. Since the label is marked as in the accessible tree, hiding it should probably also keep it out of screen reader output for non-first items; that still needs a check. A test should show that the label and ribbon are both visible when IsFirst is true and both hidden when it is false.